In the dasher pickup flow, confirming the pickup by scanning the dasher's QR code accepts any scan result, even a code from another trip. The next damage photo page then opens with no rental, so it has no trip to show. Only this trip's own code should confirm the pickup, and the damage photo page should open for this trip.

Right now ScanDasherQrAsync calls Utils.ScanQRAsync and goes ahead whenever the result is non-null. It never reads the scanned text. Any code at all calls _renterService.ConfirmRenterPickup for _vm.CarRentalRequestId. On success it pushes RenterUploadDamagedPhotoPageModel with init data of `true`. That page's Rental is set from init data, probably, so it stays unset.

My fix keeps the scan result and checks scanned.Text against _vm.QRCode before confirming. A cancelled scan comes back null and does nothing, the same as a scan of some other code. I also pass _vm as the init data. That assumes the damage page takes this view model type as its Rental, and I need to check that its Init does so. A test should cover three cases: a matching code confirms the pickup and opens the page with the trip, a different code makes no service call, and a null result makes no call.